The DNN check page (DNNCHECK.aspx) has no automated test. It is meant to show three problems to warehouse staff. One is a DNN whose pieces sit in more than one location. Another is a DNN with no location recorded. The last is a DNN whose piece count differs from the export plan. Each problem should appear only on its own tab. Without a test, a regression in these stock audits could go unnoticed.

I want a test that covers the DNN check page end to end, as an admin. The default view is probably the "DNN Khác Vị Trí" tab. It lists DNNs whose pieces sit in several locations, with the locations joined as "A1, B2". The ChuaCoViTri tab lists KhoHang rows with an empty ViTri, showing the DNN, FWD, location, piece count, import date in dd/MM/yyyy, and import time. The SaiSoKien tab compares stock with HangXuat_KeHoach.EST_PCS. I am inferring these column layouts from how I expect the page to render rows. I need to confirm them against the page before I fix the exact td strings. If my guess about the markup is off, the assertions need adjusting, not the page.

For the data, I use the existing helpers Admin, NewCode and AddPiece, so each case gets a unique DNN. The unplaced row goes in through raw SQL, because I need an empty ViTri and a fixed GioNhap of 07:45 so the time cell is predictable. The plan row expects 5 pieces while only 1 is in stock, so that tab should show a count of 1. The important edge cases are cross-tab exclusions. An unplaced DNN must not show as split. A split DNN must not show as missing a location. A split DNN with no plan row must not show on the count tab. A DoesNotContain check on each tab pins down that filtering.